The component property page still refers to property identifiers under their old names: LockPos, Name, LayerColor and WasMoved. The rest of the codebase now uses domain-prefixed names such as CompLocked, CompRefDes, PcbLayerColor and CompPlacedByUser, alongside SchRefDes and PcbPadNoConnect in other files. As long as this page uses the old names, it will not build against the renamed property set, and it reads as out of step with the other pages. Bring the page in line so it reads and writes the same properties as before under their current names, with no change in how the page behaves.

This page reads and writes several system properties on a component. It reads the lock flag through LockPos, where a missing value counts as unlocked. When it creates the reference-designator text, it builds the macro string from SystemProps.Name(SysPropId.Name). It takes the text colour from the board's layer colour at index 31. Whenever location, rotation or side changes, it marks the component with WasMoved. When applying, it writes LockPos as true or clears it to null. The property enum now uses domain-prefixed names, and other pages and the spooler already use names like SchRefDes, SchPartNum and PcbLayerIsPlane. So this file is probably one of the last holdouts, and it has to move to CompLocked, CompRefDes, PcbLayerColor and CompPlacedByUser.

I am renaming in place rather than adding aliases for the old names. Aliases would leave two spellings of the same property and make the vocabulary drift further. Behaviour must stay exactly the same. The null-means-unlocked convention stays, and so does clearing the property instead of storing false. Layer index 31 stays. The "$" prefix stays on the macro text. I need to make sure that SystemProps.Name(CompRefDes) returns the same string that Name did before. If it doesn't, existing designs whose ref-des text macro uses the old name would stop resolving. That needs a look in SystemProps. The same concern applies to persisted keys for the lock and moved flags, since saved files store them by name.

The comment above the read still says "missing LockPos property". It would be tidier to update it, though nothing depends on it. I should also search for any remaining uses of the old identifiers across the forms. A test should pin down three things: applying a move sets CompPlacedByUser; toggling the lock writes true or removes the property; and a newly created ref-des text carries the expected macro string and the board colour from layer 31.